Other assemblies in the tools, such as provider add-ins, have no shared access to the window helpers. The helper class is internal, and there is no common place for the standard dialog fonts, for resetting the floating-point unit after native components change it, or for reading a window's screen rectangle. Each add-in needs these to look and behave the same.

Today WinUtils is an internal class holding UI helpers such as SystemHasLargeFonts, so nothing outside this assembly can use it. I'm making it public and giving it a few shared members. The first is a set of static read-only fonts: Tahoma 8.25 pt, its bold form, and Courier New 9.75 pt. Callers can reuse these instead of building their own. The second is FixFPU, which calls _fpreset through UnsafeNativeMethods, because native code loaded into the process can leave the floating-point control word changed. The third is GetWindowRect, which wraps the native call and converts NativeMethods.RECT to a Rectangle with FromLTRB. I need to check that those native declarations exist, or add them. The Rectangle and Font types need a System.Drawing using.

The fonts are process-wide statics that are never disposed, so callers must not dispose them. I'll state that in the docs. Making the class public also exposes the members it already has, so I should probably review them. The native call's return value is ignored. If it fails, the rectangle is whatever the RECT holds, which a test with a valid handle won't show. A test should check the fonts' names, sizes, and styles. It should also check that GetWindowRect on a created form matches the form's Bounds.